When a file status's first digit selects the extended mapping (the entry at 320 holds 255), the status code written to offset 36 is wrong. It should depend on the second status byte, not the first again. The caller gets a misleading status for those errors.

In this branch, _MF_LCBLOCK byte 166 holds a numeric status digit. Its value indexes a 16-byte table in _MF_MEMBLOCK at 320, keeping the 1-based COBOL subscript through the "+ 1 - 1". When that entry is 255, the code falls through to the paired table at 336. That second lookup also uses byte 166. So every status with that first digit maps to one fixed value, and the detail in the second status byte at 167 is lost. The fix is to index the 336 table with the digit at 167 and leave the 320 check on 166. The comment should say the paired table is keyed on the second byte.

The guard only checks that 166 is numeric, not 167. A non-digit there would give an odd offset, which probably needs a look. Tests should take a first digit whose 320 entry is 255 and several different second digits, then check that offset 36 comes from 336 plus the second digit. They should also confirm the non-255 path is unchanged.